The RSA public-key structure in the pelletro namespace, along with the ASN.1 integer type it holds, uses meaningless names like cbhav, rejcn, eohaj, kzhxf and vbmxb. That makes the code around public-key import hard to read, review and debug. The names should say what each thing is and does, and callers across the project should keep working with no change in behaviour.

Today cbhav holds two rejcn fields, the modulus and the public exponent. It can be built empty, for parsing, or from RSAParameters, where it wraps rp.Modulus and rp.Exponent with the false flag. Its eohaj method builds an RSAParameters that carries only Modulus and Exponent. Each comes from rejcn.kzhxf applied to the field's vbmxb, which strips leading zero bytes. None of these names tell a reader this. I am giving descriptive names to the class (RsaPublicKeyStructure), the method (GetParameters), the integer type (Asn1Integer), its raw-bytes property (Value) and the trimming helper (TrimLeadingZeros). I considered just adding comments over the old names. I am renaming instead because the same names recur in the private-key structure, the PBE parameters and PublicKeyInfo, and comments would have to be repeated at every use. The logic stays exactly as it is, including the note that the result cannot be used for private-key operations.

This is a rename across files, so every reference has to move with it. That includes PublicKeyInfo's constructor and GetRSAParameters path, the DSA Y handling, and the private-key and password-based parameter classes that share Asn1Integer. The cref tags in the doc comments still point at cbhav and will probably need a look. A test should round-trip RSAParameters through PublicKeyInfo and check that Modulus and Exponent come back byte-for-byte, with leading zeros trimmed.